The iOS Dallas key device class in Plugin.BravoRia is named with a lowercase "k" (Dallaskey), which is out of step with MPosControllerDallasKey and MPosDeviceType.DallasKey. It should take the same DallasKey casing so the naming stays consistent and easy to search.

The internal class MPosDeviceDallaskeyImplementation implements MPosControllerDallasKey and MPosControllerDevices. The interface and the enum member MPosDeviceType.DallasKey both use a capital "K", so this class is the odd one out. It is a casing slip only, and nothing in its behaviour depends on the name. I'll rename the class and its constructor to MPosDeviceDallasKeyImplementation. C# requires the constructor name to match the class, so both change together. Because the class is internal, the rename should not reach consumers of the plugin directly.

Next I have to update every place that constructs it. The factory switch that handles MPosDeviceType.DallasKey calls the old name, so it must change with the class. I'll also search the project for any other references, such as casts, type checks or doc comments, and probably check platform-specific files too. A test that gets the DallasKey device from the factory and checks it is an MPosControllerDallasKey would confirm the wiring still works. Beyond that, a successful compile is the main check.